The two sales tests, the closed-tills history check and the reprint from the sales detail, build and drive WinForms and DevExpress screens directly on the test runner's thread. The newer purchases, customers and suppliers tests all run their screens on a dedicated UI thread. Because of this mismatch, the sales tests behave differently from the rest of the suite and can misbehave when forms, timers and dialog watchers expect a proper UI thread. I want these two tests to run their whole scenario on a UI thread like the others, with their assertions still able to fail the test.

Right now both tests run everything on whatever thread xUnit hands them. That covers Entrar, the database seeding, CierreCaja.CreaHistorico, constructing FrmHistoricoCajas or FrmPrincipalVentas, form.Show, button clicks and Application.DoEvents. The reprint test goes further. It registers a Ventanas.AlAbrirse callback that presses btnImprimir on FrmDetalleVenta, then polls the ticket file in a loop of Thread.Sleep(100) and Application.DoEvents for up to 50 rounds. All of that assumes the current thread can own window handles and pump messages.

The trouble is that a test runner thread is not a UI thread. WinForms, and DevExpress controls especially, expect an STA thread with a message loop. Watchers like AlAbrirse or a Timer only tick when the thread that created them pumps messages. The new ComprasTests, ClientesTests and ProveedoresTests already wrap their bodies in Ventanas.EnHiloUI. So a mixed run would create forms on two kinds of threads, with Application.OpenForms and any pending watchers attached to different ones. Leaving the sales tests on the runner thread makes them the odd ones out. They could also leave behind state that breaks the UI-thread tests sharing the "BaseDatos" collection.

The fix is to wrap each test's entire body in the same EnHiloUI call the other test classes use. I considered moving only the form part onto the UI thread and keeping the database seeding and asserts outside. That would mean passing the usuario, comprobante and ticket values across threads, and splitting the reprint polling loop from the form that triggers it. The loop has to pump messages on the same thread that owns FrmPrincipalVentas and the AlAbrirse watcher, so it belongs inside. A custom STA fact attribute is another option, but the codebase has already settled on the helper. Using it keeps every UI test uniform. Wrapping the whole body also means Entrar's assignment of the logged-in user and the Contexto calls happen on that thread. That is harmless, since those should work from any thread.

One thing I'm relying on is that EnHiloUI carries an exception thrown inside the action, such as an Assert failure, back to the test thread and rethrows it. Otherwise a failing assertion would either be lost or kill the UI thread without failing the test. I'll check the helper to confirm it joins the thread and rethrows before I count on it. The same goes for timeouts: the reprint loop is bounded at 50 iterations, but a modal that never closes could still hang the UI thread. The helper probably doesn't guard against that, so the AlAbrirse callback's d.Close() still matters.

The test logic itself doesn't change. The same till number 92, the same "Apertura" and user-name checks on the grid row found by comprobante, and the same search for comprobante in the new part of the ticket file. Only the thread they run on changes. I should also look at any other tests earlier in this class that open forms, because they probably need the same treatment to keep the class consistent.

To verify, both tests should still pass when run alone and when run together with the Compras, Clientes and Proveedores tests in one session. Forcing a wrong expected value in one assert should make the test fail with that assertion's message rather than hang or pass silently.